The simulation console can't show what the report screen shows. Opening a tab such as Relatorio leaves the report empty, because nothing does the loading the real view does when the tab appears. Collection items print as bare type names, and long lists are cut at 200 characters. There is no way to read one nested value like Controlador.StatusControlador.Status without dumping the whole screen, and no way to feed a GPS position and speed into the simulated machine. I want all of these, so the console can check the reporting and GPS flows as the real UI shows them.

Today the dispatch loop in Tela handles `abrir`, `alarme`, `Nome=valor` assignment, ICommand properties and method calls. After opening a screen it lists every non-command property through Valor and cuts any text longer than 200 characters. Valor turns a collection into "[count] " plus its first ten items, each shown with `x?.ToString()`. For a plain class that gives only its type name. When Abrir opens a tab it creates the model and injects MonitorDispositivos through SetMonitorDispositivos. The view does more than that when it shows a tab. Reports load their data on RunOnRunStarting, and the console never calls it, so "abrir Relatorio" leaves the lists empty.

The fix in Abrir is to call a public parameterless RunOnRunStarting by reflection, if one exists, right after SetMonitorDispositivos. That follows the same optional-method pattern the code already uses, so tabs without the method are not affected. I'll put a short comment there saying this mirrors the view showing the tab.

For items, I want them shown the way the view would show them. If the item's type overrides ToString, which records do, I use that. Otherwise I join its public properties as "Name = value" and run each value back through Valor. That way strings keep their quotes and nested records print themselves. A getter that throws inside an item will probably surface through the per-property try/catch in the listing, which already turns errors into "<erro: ...>". Items whose properties hold collections of their own could make this recursion go deep; I'll leave that as it is for now. Once the items are richer, the 200-character cut hides exactly the content I want to see. So I keep the cut only when the raw value is a string or is not an IEnumerable. To test that, I have to keep the raw value next to the formatted one, in a local set inside the try.

Reading a single value reuses the path walk that Atribuir already does. Atribuir currently walks "A.B.C" and then checks that the last property is writable. I'll move the walk into a Resolver that returns the owning object and the final PropertyInfo. Atribuir keeps the writability check and the conversion; the new read branch only calls GetValue and prints "path = value" through Valor. This branch goes after the command and method branches, so existing names keep their meaning. It fires only for a single word whose first dotted segment matches a property. A missing segment further along throws "propriedade '…' não encontrada", which the loop's error handling probably reports the same way it reports failed assignments.

The `gps <lat> <lon> <km/h>` command needs at least three arguments. It parses latitude and longitude as double and speed as float, all with InvariantCulture, so a dot decimal works even under pt-BR, and passes them to MaquinaSimulada.ReportarGps. A malformed number will throw from Parse. I'll still confirm that the loop turns that into a message instead of ending the session. The usage line in Program gets `Nome.Sub` and the gps syntax.

A test should drive the real console with pt-BR culture. It configures and navigates, raises alarms 1, 4 and 7, opens Relatorio, then reads a deep path. It should check three things. ListaBibliotecaAlarmes shows its count and items expanded by property, with the identity record printed through its own ToString. The alarm 4 entry appears in full, well past the old 200-character limit. The nested Status path prints "= True". Alarm 7 is not in the catalogue, which shows that only known alarms are listed.